In the global upgrade menu, two event handlers have names that mislead. The handler wired to every tab checkbox's checked-change event is named as if it were a tower button's mouse-down handler. The extra Done handler used only during the upgrade tutorial has a numbered name that says nothing about its purpose. Comments point readers to these names too. Rename both handlers so the names describe what they respond to, and keep the comments in line, so the menu's tab and tutorial flow is easier to follow. Behaviour must not change.

Five tab checkboxes subscribe to one handler through onCheckedChange: btTower, btMG, btHG, btEG and btSG. The setup code also calls it once directly with btMG and null to select the default tab. That handler is HandleBtToweronMouseDown. The name suggests it belongs to btTower and fires on a mouse press, but it serves every tab and fires on a checked change. It casts the sender to exCheckbox and ignores the tab that is already selected. The reset path has a comment explaining that selectTab is called directly because of that early return, and the comment cites the old name. I'm renaming it HandleTabCheckedChange, which matches the event and the sender type.

The second handler is btDoneClick2. In the help/tutorial branch, this extra onClick subscriber is added to btDone. When clicked, it unsubscribes itself, calls hideHelpUpgrade, restores btDone's z position from btDonePos, and hides bgUpgrade. The "2" only separates it from the normal Done handler and says nothing about tutorial cleanup. btDoneClickHelp ties it to the help flow. A fuller rename such as "remove tutorial backdrop" is possible, but keeping the btDoneClick prefix makes it clear the two Done handlers are related.

Renaming is the only change, so every reference must move together. That covers the five subscriptions and the direct default-tab call for the tab handler. For the Done handler it covers the subscription, the self-unsubscription inside the method, and the comment that names the handler. The unsubscribe matters most. C# delegate removal compares target and method, so if the subscribe and unsubscribe named different methods, the compiler would only catch the missing old name. Renaming both sites to the same new method keeps removal working. Both methods are public, so I still need to search the rest of the project, including any scene or prefab bindings that use string method names, for the old names. I'm told no other code file changes, but that only holds if nothing else references them.

One edge case: a reflection or SendMessage-style lookup by name would break silently rather than fail to compile. I'll search for the old names as strings to rule that out.

A test should confirm that behaviour is identical. Opening the menu should select btMG by default. Clicking each tab should switch content, and re-clicking the current tab should do nothing. After resetUpgrades, the current tab should redraw through selectTab. In the tutorial flow, pressing Done should hide the upgrade help and backdrop and restore the button's z position. Opening the tutorial again and pressing Done should run the cleanup exactly once, which shows the self-unsubscription still matches.